The PDF library's page-cropping calls have changed, so the crop dialog no longer fits them and the app cannot build against the new library. Both dialog options, cropping by typed margins and cropping to content, should keep working without the view computing each page's crop box itself.

Today the margin option goes through `CropTo`. It returns a function that, for each page index, takes the page's current `CropBox` and moves each edge in by a margin times `factor`. It first swaps the margins according to `page.Rotate` (90, 180 or 270) so they match the page as it is seen. The content option passes `PageCropper.Crop` a function that returns the unchanged `CropBox`. The library's `Crop` now takes the four margins as numbers, and there is a separate call for cropping to content. So I pass `Margin(left)`, `Margin(bottom)`, `Margin(right)` and `Margin(top)`, each times `factor`, in that left, bottom, right, top order. The content option calls `CropToContent(_doc, pages, 9)`. After that `CropTo` has no callers and goes.

The risky part is rotation. I am dropping the view's own edge swap, so I still need to check whether the library maps margins onto rotated pages. If it does not, turned pages will be cropped on the wrong sides. I also still need to confirm what the 9 argument means. A test should crop a page rotated by 90 with only the top margin set and check which edge of the sheet moves. It should also check that the unit `factor` still scales margins into points.